In the address verification form, loading cities into the tree view creates a new province node for every city row. Provinces therefore appear over and over at the top level instead of once, each with its own cities beneath. What is wanted is one node per province, with all its cities grouped under it, so that reading one province, or all of them, gives a clean nested tree that can be browsed and checked.

The city loop reads rows from dataReaderCity and checks AddressTvw.Nodes.Find to see whether the province node already exists. Find matches on node Name, and a new province node gets its Name from the provinceCode column. The lookup, however, passes column 3, which is the province name, not the code. So the lookup never matches, a fresh ProvinceNode is added through Invoke for each city row, and the else branch that should reuse the existing node is dead. The existing comment already says as much. The fix is to look up by column 2, which is provinceCode, in both the Count check and the [0] fetch of the else branch. I will also update the trailing comments and replace the old explanation with a short note on why column 2 is right. Looking up by the named column "provinceCode", as the node-creation code does, would read better. Keeping the ordinal follows the style already in this loop, but it depends on the query's column order, so I should confirm that the city query puts provinceCode at index 2.

A test should open the form and read one province. Then it should read another with the append answer, and then read all with the clear answer. Each time it should compare the serialized tree text exactly, so that each province appears once with all of its cities nested under it.